Submitting an issue from the issue form misbehaves in two ways. The new issue record is saved to the instance database instead of the operations database it was read from. When no screenshot is attached, Mono stores the text "(none)" as the image. Issues should be saved to the operations database, and a missing image should be stored as an empty value on both runtimes.

The submit handler in frmSubmitIssue fills a new row in dtIssRec and turns imgIssue.Image into bytes with ImageConverter. It then calls UpdateDatatable(dtIssRec, daIssRec). That helper writes through the instance database connection. The issue table was read from the operations database, so the insert goes to the wrong place. The image conversion has its own problem when the picture box is empty. .NET's converter returns an empty array, but Mono's returns the text "(none)" as bytes. So I check for Nothing first and store an empty Byte array, which matches what .NET already does.

I won't change UpdateDatatable itself, since other callers probably depend on it. Instead, inside a Using block, I point daIssRec.SelectCommand at a connection built from csPrirolioOperations. I call SetupAutoIncrement for IssMaId and run daIssRec.Update directly. The code after the save reads IssMaId from the row, so the generated id still has to come back from the insert. A test should submit an issue without an image. It should check that the row lands in the operations database with an empty IssMaImage and a real IssMaId.